The event-area selection window and nearby code name map areas and map series by bare numbers. Area 101, the job-change vortex area, is checked in more than one place. The friend-share checks for the event, job-change, chest-event and travel cells pass unexplained series numbers (2, 9, 10, 5). Nobody reading the window can tell which series each cell asks about, and a renumbered area or series would have to be found by hand in every place that uses it. Each of these values should get a single named definition, so the window says what it means and behaves exactly as it does today.

In MapEventAreaSelectWindow, each regular and special cell is built with CreateRegularCell or CreateSpecialCell. The "has friend share" flag for each cell comes from QuestUtil.HasFriendShare, given a literal map series number: 2 for the event area, 9 for job change, 10 for the chest/advent area and 5 for travel. The job-change cell is also gated on UserDataManager.Areas.ContainsKey(101), and its title is read from MapArea 101. The item box tab makes the same 101 check to decide whether its job-change button gets a click handler. None of these numbers carries its meaning, and the 101 that the two places share is held together only by both using the same literal.

I'll move them into named values on GameDef: MAP_SERIES_EVENT, MAP_SERIES_JOBCHANGE_VORTEX, MAP_SERIES_CHEST_EVENT and MAP_SERIES_TRAVEL for the series, and AREA_ID_JOBCHANGE_VORTEX for area 101. GameDef is where shared game-wide identifiers naturally go. Another choice would be a single local constant block inside the window, but that would leave ItemBoxTabItem with its own copy of 101. Area IDs 100 and 200 also stay as literals here; only the job-change area gets a name now. Each constant must carry exactly its current value, because any slip silently changes which cell shows the friend-share mark or whether the job-change entry appears at all.

This is part of a wider sweep of magic numbers in the same batch. The hard-quest offset in BaseDataManager gets GameDef.QUEST_HARD_ID_OFFSET for the quest id and activate parameter; the area_id offset stays a literal there. The ocean raycast mask uses FleetSetManager.OCEAN_LAYER_MASK. The guild comment limit uses GuildDef.MaxLength.GUILD_PROFILE_COMMENT. Each needs its constant defined with the old value.

There is no behaviour to change, so a test should pin down equivalence. With area 101 present or absent, the job-change cell and the item-box button appear exactly as before. HasFriendShare is called with series 2, 9, 10 and 5 for the respective cells. It would also be worth a quick look for other literal uses of these series numbers elsewhere.